Pausing a race with Escape and then choosing Continue should resume the start countdown correctly, whether the first countdown plane is still fading in or already fading out. Today this is only checked in the fading-out state. The fading-in case is unchecked and may be wrong.

The current test loads a LogicRace, runs ten frames, presses Escape, and checks that plane_racemenu reaches OnStatus within two frames, then continues. After ten frames the first countdown plane is already fading out, so that is the only state being checked. After a single frame the plane is still fading in. Pausing and resuming there likely follows a different path for the countdown plane's status, and whatever other files change with this probably affects how that state is saved and restored.

I'd rather not copy the test, so I'll turn the Fact into a Theory with a framesBeforeEscape parameter and InlineData for 1 and 10. A short summary comment will explain what each value stands for. The rest of the test body stays as it is. The test should pin down that the pause menu opens and that Continue resumes the countdown in both phases.